The dental queue-call display code builds its SQL by pasting caller-supplied text straight into quoted literals: template id, room id, queue call id, VN and service name. When any of these contains a quote or backslash, for example a service name with an apostrophe, the statement breaks or means something else, and the queue screen or the call insert fails. Every such value should reach the database as exactly the literal the caller passed, and null inputs should behave as they do now. Separately, the room-specific "next call" lookup should only consider calls for the requested room.

Each method here assembles a query with string concatenation and hands it to `conn.PeldevioSelectField`, `conn.PeldevioGetDataSql` or `conn.PeldevioSqlCommand`. Values such as `dentalTemplateId`, `roomDentalId`, `_queueCallId`, `queueCallId2nd`, `vn` and `serviceName` sit between single quotes with no processing. A value that contains a quote ends the literal early, so the statement is malformed or its meaning changes. This is easiest to hit with `serviceName`, which is free text, but it can happen with any of them.

Binding parameters would be the cleanest fix, but the connection wrapper's methods only take a finished SQL string, at least judging by these call sites. Adding parameter support would mean changing that wrapper and every caller, which is much wider than this file. Instead I'll pass each interpolated value through `MySqlHelper.EscapeString` where it is concatenated. That keeps the query text and the wrapper calls as they are, and it only alters how special characters inside the literal are written.

Null needs care. Concatenating a null string in C# gives an empty string, so a null `dentalTemplateId` has been producing `=''`. `EscapeString` will probably not accept null, so I'll write `value ?? ""` at each site. That keeps the empty-literal behaviour for null input and avoids a new exception. The `whereSqlLimitQueue` and `whereSql` fragments are built from `roomDentalId` under a `string.IsNullOrEmpty` guard, so I'll escape inside those fragments too, rather than escaping the finished fragment, since that would mangle its own quotes.

There is also a logic fix in the room-specific branch near line 169. Its data query already restricts to `c.room_dental_id` for the given room. The `num1` lookup that finds the next `queue_call_id` after `_queueCallId` only filters by template. It can therefore return the id of a call in another room of the same template, so the position it computes doesn't match the rows the data query returns. I'll add the same `c.room_dental_id` condition to that lookup's join so both queries look at the same set of calls.

Some values in the insert path are left as they are for now. The `sharedDentalQueue.Hn`, `Vn`, `CategoryName` and `Qnumber` fields come from `GetDentalQueueByVn`, and `romDentalId` is concatenated without quotes. Those need a separate look at their types and where they come from. The `whereSql` built in the branches near lines 118 and 169 is assembled above the code I'm touching, so how it is built also still needs checking.

Tests should pin down a few things. A `serviceName` containing an apostrophe and a backslash must be inserted and read back unchanged. A `dentalTemplateId` or `roomDentalId` containing a quote must produce no rows and no SQL error. Null inputs must give the same results as before. In the room-specific branch, when two rooms share a template and the other room has a newer call after `_queueCallId`, the next-call lookup must return only the requested room's call. The ordinary cases, like `LIMIT 3` paging from `queueCallId2nd` and the status and date filters, must return exactly the same rows as before.